Padded sprites come out vertically flipped in their padding: content is placed as though row 0 were the top, so the top and bottom margins are swapped whenever they differ. Padded sprites should keep the bottom margin below the content and the top margin above it.

Right now the padded texture builder offsets the content rectangle by m_PaddingLeft horizontally and m_PaddingTop vertically. It samples the atlas at m_UVPosY + (iy - m_PaddingTop). Texture rows count upward from the bottom, though, so the vertical offset has to be the bottom padding. Using the top value pushes the content up by the top margin. The result is only correct when top and bottom padding are equal. The fix is to use m_PaddingBottom in both the Rect origin and the GetPixel row offset, because those two must stay consistent. The horizontal handling already matches the column mapping, so I leave it alone.

The existing test checks the padded image's size and a transparent corner. Its content check expects atlas pixel (10, 0) at padded (2, 3), which only matches the wrong offset. With 1 row of bottom padding and 3 of top, that pixel belongs at (2, 1). I also want the test to assert that (2, 5) is transparent, so it confirms the upper rows really are padding.